The response the server returns for a jackpot mini-game waiting to be restored has no concrete types. Its machine and total-bet fields are untyped, and it says nothing about whether the mini-game has expired. Callers need a typed machine id, a numeric total bet and an expiry flag so the player only restores mini-games that are still valid.

Today JackpotGetMinigameResponse is a partial class with only two dynamic properties, machine_id and total_bet. Anything that reads them gets no type checking. There is also no way to tell a mini-game that is still claimable from one that has lapsed. I want it to be a plain class with machine_id as an int, total_bet as a double and a new bool expired. That matches how the neighbouring models are being firmed up: the winner dto's machine_id is already an int, and the bet-related values elsewhere are doubles.

Swapping dynamic for concrete types could break callers. Any caller that relied on dynamic conversions, for example comparing total_bet against a bet value or passing machine_id into a lookup, needs a look. Callers that restore a mini-game should probably check expired first and skip expired ones.

A test should deserialize a sample response and check that machine_id comes back as an int, total_bet as a double, and that expired reads true or false correctly. Because the properties stay virtual, mocks can still override them.